The computed tax total for a ZUGFeRD invoice is wrong whenever a line has a quantity above one. Each line's tax is taken from the unit net price instead of the line total. Three nights at 100.00 and 7 percent therefore count as 7.00 tax instead of 21.00. The computed tax no longer matches the tax amounts the invoice carries, so typical hotel invoices with several nights or breakfasts come out inconsistent. The computed tax should be based on each line's total amount, in every place that builds an invoice.

In each of the three places that build invoice lines, the loop adds the line's gesamtPreis to gerechneterBetrag. It also adds a per-line tax to gerechneterSteuerBetrag, rounded to cents through a culture-bound "0.00" format and parse. That tax is computed from p.nettoPreis times p.steuersatz. nettoPreis is the unit price, the same value passed as NetUnitPrice, so the tax ignores anzahl. With a quantity of one, nettoPreis and gesamtPreis agree and the bug stays hidden. Any larger quantity understates the tax by that factor. Take three nights at 100.00 (7 %) and two breakfasts at 10.00 (19 %). The computed tax is 8.90, while the invoice's own tax amounts add up to 24.80. gerechneterSteuerBetrag is probably checked against the invoice's tax total, so the two disagree.

The fix is to use p.gesamtPreis as the base in all three spots. That makes the tax base match the net sum the same loop already builds from gesamtPreis. I could rebuild the line total as nettoPreis times anzahl instead. I'd rather not, because gesamtPreis is the value the caller already supplies, and deriving it a second way risks a mismatch. The rounding stays per line and the format/parse round trip is unchanged. Only the base changes, and the comment example in the first spot is reworded to name gesamtPreis.

A test should use a realistic invoice like the one above, with lines of quantity 3 and 2 at different rates. It should check that generateXML succeeds and that the generated tax totals match 21.00 and 3.80, 24.80 overall. A quantity-one line should still give the same result as before.